The slot tooltip in the interface needs to keep working now that the tooltip's phase names have changed: the idle state is no longer called Vanished. The slot state set also needs a state for items that are neither reachable nor collected yet but on their way. Without this the interface will not build against the updated tooltip.

When the mouse comes within interfaceIconRadius of a slot, the hover code extracts the slot's object and shows the tooltip. It does this only if ToolTip.Instance.phase is Vanished or if the tooltip's current target differs from the hovered object. The tooltip's phase enum is being reworked elsewhere, and the idle phase is now Inactive rather than Vanished. This reference has to follow. The meaning is probably the same, since the condition still just asks "is no tooltip showing", so I switch the comparison and leave the target check as it is. I should still look at the other ToolTip.Phase uses in this file and in other places.

Next to NotReachable, Reachable and Collected, I add a Pending slot state for items still in progress. The switches or drawing code that branch on this state still need a look so Pending is handled and not ignored. A test should check that hovering an idle slot shows the tooltip, and that a Pending slot draws and behaves as intended.